The chart export code for app usage trends uses local variable names that misdescribe what they hold. A value passed as the y-axis minimum is named as an x-axis offset. The two chart size values are named as x and y "resize" values, though they are really the height and width. Two empty strings passed in the axis-title slots are named as date formats. Anyone reading or changing this export is likely to misread how the chart is placed, sized and configured. The names should say what each value is. The exported workbook must stay exactly the same.

This method builds the trends chart in the Excel export. It computes `yAxisMax`, `yAxisMajorUnit` and `xAxisInterval`. Each chart dimension is the count of y gridlines or x labels, with a floor of 16 and 26. It then calls `excelFile.CreateChart` and `excelFile.SetChartAxis`. The sibling export methods call `CreateChart` as title, sheet, column, row, height, width. They call `SetChartAxis` with the y-axis minimum third, and the x and y axis titles just before the final empty string. Read against that, the names here are wrong. `xAxisOffset` sits in the y-minimum slot. `resizeXvalue` comes from the y range and is passed as the height. `resizeYvalue` comes from the row count and is passed as the width. `minDateFormat` and `majorAxisDateFormat` fill the two title slots.

I'll rename them to match their roles: `yAxisMin`, `chartHeight`, `chartWidth`, `xAxisTitle` and `yAxisTitle`. I'm renaming instead of moving the values into the call sites or reordering parameters. Named locals document the long positional `SetChartAxis` argument list. Every expression, constant and argument position stays as it is, so the chart's size, anchor, axis limits and titles don't change. The existing comments already talk about the 16 by 26 minimum size and the divide-by-zero risk on `xAxisInterval`. They stay accurate and now agree with the names.

The same confusion shows up in the sibling chart methods. Those include the server OS VM usage chart, the logon performance chart and the failure trend chart. Their anchors and sizes carry names like `anchorRow`, `appendwidth`, `chartSecondRow` and `maxRows`, and the logon chart's second axis is called an x axis. They should get the same treatment so the naming is consistent across the exporters. The comments that describe anchors in terms of rows or columns need fixing too. I should also check that the parameter names on `CreateChart` and `SetChartAxis` match this reading, since my renames depend on it.

Since nothing should change in behaviour, a test should export these charts and confirm the results are unchanged. That means the chart's starting column and row, its height and width, the y-axis minimum, maximum and major unit, the x interval, and the empty axis titles. It's also worth pinning the minimum size of 16 by 26 for small data sets.